In the PPDClient main form, the click handlers for the Settings, Schedule and Manage buttons hold the dialogs they open in variables named f2, f3 and f4. The names say nothing about what each variable holds. Give them descriptive names so the handlers read clearly, with no change in behaviour.

Today btnSettings_Click creates a SettingsForm in f2 and shows it modally with this as owner. btnSched_Click creates a ScheduleForm in f3 and btnManage_Click creates an AgentCodeManagement in f4, and both call ShowDialog with no owner. The numbered names probably date from when these were simply the second, third and fourth forms in the project. They tell a reader nothing, so I want each local named after its type: settingsForm, scheduleForm and agentCodeManagement.

This is purely a rename of locals inside each handler. Each variable is used only on the line after its declaration, so nothing else in the file needs to change. I am not changing behaviour. In particular, I leave the difference in ShowDialog arguments alone: only the settings dialog passes an owner. Fixing that, or adding using/Dispose around the dialogs, would be a separate behavioural change. No test is needed beyond confirming that it builds and that each button still opens its dialog.